The level conclusion screen has three visible faults. The mission time can show impossible values such as "60" in the seconds field, or a minute rounded up too early, because fractional seconds are rounded instead of dropped. The right and bottom sections slide in from the wrong place: how far they travel depends on where they rest, not on a fixed distance. And when the panel is refreshed after the double reward has already been claimed, the button still says "claim double". The time should show whole minutes and seconds, the slide-ins should use fixed distances, and the button label should reflect the claimed state.

The time text formats `missionUsedTimeSeconds % 3600 / 60` and `missionUsedTimeSeconds % 60` with the "00" format while they are still doubles, and that format rounds. The existing comment even records this. With 3725.4 s it happens to print 02:05. But anything with a fractional part of .5 or more just below a boundary goes wrong. A remainder of 59.6 prints as "60" seconds, and a minutes value like 1.99 prints as "02" even though only one full minute has passed. Casting each part to int before formatting truncates it, so the display shows completed minutes and seconds. The same expression appears in both the initial show path and the later refresh path, so both need the fix, and the comment should describe truncation. A test should pin 3725.4 → 02:05 and also a value like 119.6 → 01:59, which the rounding version gets wrong.

The slide-in tweens call `DOLocalMoveX(rightPart.localPosition.x + 1000, ...)` with `From()` and `SetRelative(true)`. With SetRelative the end value is already an offset from the current position, so adding `localPosition.x` counts the resting position twice. The element starts at twice its x plus 1000, not 1000 to the right. An element resting at x = 0 looks correct, which probably hid the bug. The fix is to pass only the offset: 1000 for the right part and -500 for the bottom part. That matches the comment "from 1000 units to the right of where it rests". Dropping SetRelative and keeping the absolute sum would also work, but the offset form is shorter and matches the intent. The `DOKill(true)` before each tween stays as it is, so From() still starts from the resting position.

The same pattern appears in the other panels (weapon, main UI, hunter, game UI, trophy), and I want them all fixed together so the intros behave the same way. Separately, the model turntable's relative 360° rotation with `RotateMode.Fast` should be checked. Fast takes the shortest path, so it probably does not spin, and `FastBeyond360` is the mode that lets the full turn happen.

In the refresh path, `doubleRewardBtnText` is always set to "双倍领取". I want it to read "已领取" when `doubleRewardBtn.interactable` is false, since a non-interactable button there means the double reward was already taken. That key needs to exist in the localization data, which still needs a look.